The view-host contract that the editor windows implement is still named `IViewHost2`, a leftover name that says nothing useful. The windows should implement the contract under its proper name, `IView`, so the view layer reads consistently and new windows follow one clear convention.

TestingDataSetWindow, like many sibling windows (TrustDistributionEditWindow, NewPayoutWindow, FormulaEditWindow and others), implements `IViewHost2` explicitly. It exposes `Dispatcher` by returning the window's own dispatcher, and it implements `Refresh()` so that the view model's "finished" signal closes the window instead of reloading it. Only the interface name changes here. The dispatcher forwarding and the close-on-refresh behaviour stay as they are, including the doc comment explaining why Refresh closes.

Because the members are explicit implementations, each qualifier has to move from `IViewHost2` to `IView` in step with the base list, or the window won't compile. That is why every window is updated together. I still need to search the project for remaining references, such as view-model code that calls `Refresh` or reads `Dispatcher` through the host and any factory keyed by `ViewName`, and update them too. A test should resolve a window such as "NewTestingDataSet" as `IView`, call `Refresh`, and check that the window closes.